The table type enum carries a pile of alias members (Custom, NotStandard, TwoCol, TwoColumnTable, Plain_2 and so on) that all point at the same few types. Callers use these names inconsistently. Each table type should have a single canonical name so the code reads one way and comparisons stay unambiguous.

Right now the TableType enum in TorlaRio.FSPro.Store ends with a block of aliases, commented as names the newer code uses. Custom, NotStandard, Normal and A all equal UserDefined. TwoCol, TwoColumnTable and Plain_2 all equal TwoColumn, and the three- and four-column types have the same pattern. FourColumnOversized, StageDescription, PartFunction, TopicSeePage and IfThen have aliases too. The values are identical, so behaviour is fine. The problem is readability: one caller checks NotStandard, another checks Custom, and both mean UserDefined. The ribbon switch also uses TwoCol where the allowed standard tables list uses TwoColumnTable.

I'll drop the aliases and keep only the canonical members. Every caller then has to switch over: the allowed standard tables list, the custom-table filter, the table manager click handler and its switch cases. Anything still using an alias will fail to compile, which makes stragglers easy to find. I also need to look at whether table types are stored anywhere as enum names rather than numbers. Parsing an old stored name like "TwoCol" would break, so the settings serialization still needs checking. A test should confirm that the custom-table filter still picks up UserDefined tables.